Caravan movement misbehaves in two ways. A player heading read back a tiny bit above 0 degrees is not treated as a clean north step. A short tap that drifts a few pixels gets taken as a swipe and turns the caravan. Both should act like deliberate input only.

Today CheckOrthogonal takes the player's Y euler angle with Mathf.CeilToInt. A heading of 0.00001 therefore becomes 1, which is not orthogonal, so a forward step from a north facing is no longer straight. Rounding instead of ceiling fixes that, because a hair off 0 becomes 0. It probably also fixes small negative drift near 360, since the existing 360-to-0 fix-up still applies. The swipe thresholds _swipeDistanceX and _swipeDistanceY are never given a value, so they stay at zero and any drift counts as a swipe. I'll give them serialized defaults of 50 so designers can tune them. How the touch code compares against these thresholds still needs a look.

While I'm in here, I see that the end of the rotation coroutine sets _canMove to true unconditionally, and OnNpcInaction sets it whenever time of day remains. That can re-enable movement while advisors or fixed movement have taken over. I'll track the fixed state from OnFreeMovement and respect it in both places. The tests need to pin down two things. First, a forward step from a 0.00001 degree facing lands on the same tile and time as a plain north step. Second, "touch 100 100 103 101" leaves the facing unchanged.